The XML loading code in yDungeonData and the related data managers carries redundant casts. DocumentElement is cast to XmlNode, and a Resources.Load result is cast to TextAsset and then also converted with "as". Remove them so the code is cleaner and analyzers stop flagging it, with behavior unchanged.

In three loader methods of yDungeonData, the root is read as `(XmlNode)xmlDoc.DocumentElement` before its ChildNodes are walked. DocumentElement is already an XmlElement, which derives from XmlNode, so the upcast does nothing and assigning it straight to an XmlNode variable is enough. The same cleanup applies to the TestXMLload methods in jMngDungeonWaveData and jMngInfinityLevelData. There, `(TextAsset)Resources.Load(..., typeof(TextAsset)) as TextAsset` does the conversion twice. I keep the `as` form and drop the hard cast. The object is already a TextAsset when the cast runs, so removing the cast changes nothing at runtime. The result assigned to m_resText is the same as before.

The null cases stay as they are. A document with no root still gives a null rootElement, and a missing resource still gives a null m_resText. I'm deliberately changing only the casts. Any check is just that the same XML files still load into the same data as before.